Several handlers and fields in HomeForm have names that do not match what they do. The byte-progress handler is called LogMessage, and the flag that marks several configured warehouses is called isLocked. The names should describe the real behaviour so that maintainers are not misled.

In the startup path, when not in offline mode, webdata.bytesDownloaded is wired to LogMessage. That method logs nothing. It updates bytesTotal and bytesDone from the ByteArgs. Later, isLocked is set when the tsal_sett_staffs table has more than one row, which the comment describes as the multiple-warehouse check. It then hides logFilterMenuItem when false. Nothing is locked here, and OpenPriceViewer's comment about a "locked screen" repeats the confusion. I am renaming them to CountDownloadedBytes and hasSeveralWarehouses. This is a rename only: the condition `Rows.Count > 1` and the menu visibility logic stay exactly as they are.

Because HomeForm is partial, the field declaration, the method definition and every use across the other parts must move together. Otherwise the build breaks. I am handling the other misnamed click handlers in the same pass. Any designer wiring that refers to the old names still needs a look. There is no behaviour to test beyond a clean build and the same menu visibility.